The toolbar button-sizing call after activation sends a bare message number, 1055, which readers have to look up. Across the project, redundant casts and temporaries add noise too. The code should read clearly and by name while behaving exactly as it does now.

When the form activates and `StandardToolBar` exists, `OnActivated` sends message 1055 to the toolbar's handle. The lParam packs the image list's width and height via `MakeLParam`. 1055 is WM_USER + 31, which is TB_SETBUTTONSIZE. So I'll refer to it through a named `Shared.NativeMethods.TB_SETBUTTONSIZE` constant, probably added next to `SendMessage` if it isn't there yet. A local literal with a comment would still leave the magic number in this file, so the shared constant is the better place. The constant must equal 1055 exactly, and its type must fit the `SendMessage` overload in use. The existing throw when the toolbar has no `ImageList` isn't part of this cleanup, so the comment stays with the message name updated.

The same pass drops redundant casts in other files. The `(int)` on `Shared.AZIENDA` in the SQL builders is probably unneeded because it is likely already an int. I still need to confirm that, so `ToSql` resolves to the same overload. The `(int)` on `Bounds.Height` in the screen scale, which is still integer division, and the `tmp` variable in the big-toolbar check go as well. A test should check that the message value stays 1055 and the generated SQL text is unchanged.